The ships area throws an exception when the active ship, or a ship being selected, has no icon button in the area. This can happen on refresh or on selection. Selecting should carry on quietly and leave no button highlighted. It should not break the UI.

In ShipsArea, the refresh path calls SelectShip with InventoryController.Instance.ActiveShip whenever m_icons is non-empty, and a comment there admits a missing key throws. SelectShip indexes m_icons directly twice. It does so once to deselect the previous active ship (guarded only by ActiveShip >= 0) and once to select the new index. If either key has no ShipButton, the dictionary lookup throws and the rest of SelectShip never runs, including the upgrade UI update.

I'll switch both lookups to TryGetValue and only call SetSelected when a button exists. I'll keep the negative-ActiveShip check. I won't add the missing entry or fall back to some other button, because a missing icon probably just means that ship isn't shown, so highlighting nothing is the honest result. I'll update the comment in the refresh path to match. The later Items.Single lookup by Context and Index is untouched, and it still needs a look for the same ship. A test should select an index absent from m_icons and check that nothing throws, no button is highlighted, and the previous selection is cleared when its button exists.